The AR test that turns the camera after finding "b3" moves the ARCamera transform by hand, with separate waits in between. That is verbose, and it does not check that the expected sound plays. Camera movement should be scriptable like the other test commands. The test should also confirm that exactly one successful audio playback happens in this scenario.

Right now the test reaches into the scene. It grabs Obj("ARCamera").transform, sets localPosition to (5,0,0), waits 0.1, sets localRotation to Euler(0,30,0), then waits 0.04, and later rotates to 60 and waits again. The waits and collisions in this test go through Do with text commands, so this stands out. It also means other scenario scripts cannot drive the camera. I want a "camera x y z yaw" command that Do understands. Then the sequence becomes "camera 5 0 0 0", "wait 0.1", "camera 5 0 0 30", "wait 0.04", and later "camera 5 0 0 60". The command handler needs adding where Do dispatches its commands, which is probably in the Game-side command code. It should set the camera's local position and a yaw-only rotation, so the behaviour matches the manual setting.

The test should also pin down audio. After the turn and the collision attempts, the output should hold exactly one "[audio] play success" line followed by a newline. Assert.Single over the Regex.Matches on Output catches both a missing sound and a sound that fires twice. I need to check that the audio path actually writes that exact text to Output. The existing angle assertions stay: 93.2 after the 30° turn, and unchanged after the 60° turn.